When I print the Table of Cable & Interconnection in Reference Board mode, the document comes out wrong. The rows go into the wrong table of the generated document database, so the cable interconnection document has no chapter, cable and connection rows. I want this mode to fill the cable interconnection document the same way the other mode does.

When IntTYPERadioButton0 is checked, the code builds an INSERT into TABLE_INTERCONNECTION_DOCUMENT. It matches chapters on CABLE_REFERENCE_BOARD and copies the cable, connection and board columns. The document the rest of the print flow reads for this report is probably TABLE_CABLE_INTERCONNECTION_DOCUMENT. So the Reference Board branch writes into the wrong table, and that may also be why it fails or gives an empty report. The fix is to point the INSERT at TABLE_CABLE_INTERCONNECTION_DOCUMENT and correct the comment above it to match. The column list stays the same, and this branch still carries no noise level or lengths. I should check that the target table has every column listed, including CABLE_JET and CABLE_ELET_DIAG_PAGE.

A test should open the form through PrintTCIRibbonButton_Click, check IntTYPERadioButton0, and run CreateDatabase_Click. It should then assert no errors and read CHAPTER_NUMBER, CABLE_NAME and CONNECTION_NAME from TABLE_CABLE_INTERCONNECTION_DOCUMENT, ordered by ID. That pins down both the destination table and the chapter grouping by reference board. The cable name should be blank on each cable's later connection rows.